The controller that authenticates API users and records the running API version writes a hard-coded version string ("2.12.19") and a hard-coded API name into the API_INFO table. It also compares against a separate hand-encoded number (2012019). Every release means finding and editing these literals in step, and a missed one silently leaves the database out of date or makes the version check fail on every request. The name and version should come from the project's single existing source of version information. The muddled local names in this code (res, en, CommandTimeout) should also become descriptive, with no change in behaviour.

Today the user check in this controller runs two version-related steps after permissions pass. It looks up the API_INFO row whose NAME equals "Lanlazo Touch API" with spaces removed. If IsCurrentVersion says the stored API_VERSION is stale, it stamps the row with the literal "2.12.19", an edit date and an edit user, then saves. IsCurrentVersion parses the stored string into verNumber and compares it with the literal 2012019. The version therefore lives in two unrelated literals in two different forms. Nothing ties them together or to the real build, so a bump that misses one leaves them disagreeing. Since the whole block sits in an empty catch, such a mismatch would never surface as an error.

I want both places driven by ApiVersion, which the project already provides and which this file can probably reach as is. The name becomes ApiVersion.Name.RemoveSpaces(). The stored string is built by interpolating Major, Minor and Revision with dots. The comparison target becomes Major * 1000000 + Minor * 1000 + Revision, which keeps the encoding the literal implies, since 2.12.19 maps to 2012019. I considered reading the assembly version instead, but the rest of the code seems to treat ApiVersion as the source of truth. Keeping one source avoids a second drift problem. I also prefer rebuilding the number from components over changing IsCurrentVersion to compare strings. The parsing path that produces verNumber would stay untouched, so older stored formats are still handled the same way.

Some things need checking before I rely on them. ApiVersion.Name must equal "Lanlazo Touch API", or at least the same text once spaces are removed. Otherwise the FirstOrDefault lookup stops finding the existing row and the update quietly never runs again. The third component must be called Revision and mean what the third dotted part of the stored string means, not a build number under another name. String interpolation needs a C# 6 compiler, which I should confirm the project targets. The multiplier scheme also assumes Minor and Revision stay below 1000; beyond that, distinct versions can collide. That limit already existed with the literal, and I am not changing it here.

The renames carry no behaviour. The local CommandTimeout has the same name as the Database.CommandTimeout property it feeds, so I rename it to commandTimeout. The variable en holding the Encryption instance becomes encryption. res, which holds the API_ACCESS_LIST match and is also the method's return value, becomes accessListEntry. I have to update every use: the FirstOrDefault assignment, the null check, the four per-method permission checks on SET_READ, SET_CREATE and SET_UPDATE, and the final return. The null initialisation stays, so the StaticReferenceData path still returns null.

Nothing outside this file should need to change, assuming ApiVersion's members are visible here. The API_VERSION column simply receives the same kind of dotted string it got before. If ApiVersion currently holds something other than 2.12.19, the next authenticated request will rewrite the row. That is the intended effect, but it is worth knowing before deploying.

A test should check the round trip. The string written to API_VERSION, fed back into IsCurrentVersion, must return true. A string differing in any one component must return false. Another test should confirm that a row named ApiVersion.Name with spaces removed is found and updated when stale and left alone when current. The renaming should be covered by permission tests on GET, POST, PUT and PATCH, which should pass unchanged.